The static Lang class carries several thin convenience overloads: a HasTran that ignores its reportMissing flag, a single-pair Tran, TranWithoutDebug that duplicates Tran, and TranDesc. They add surface area without behaviour of their own. The API should be trimmed to its core lookups, with tests matching.

Right now Lang has HasTran(id, reportMissing) which just returns HasTran(id) and never uses the flag. Tran(id, key, value, fallback) wraps a one-entry dictionary around the main Tran. TranWithoutDebug(id, fallback) calls Tran(id, null, fallback), the same call that Tran(id, fallback) makes. TranDesc(nameId) returns Tran(nameId + "_desc"). None of them does anything a caller can't do with Tran(id, fallback) or the dictionary overload, so I'm removing them instead of documenting or fixing each one. The dictionary and fallback overloads stay as they are.

In the tests, the "Level [level]" assertion that uses the single-pair overload goes. The TranDesc_ReadsTheNameIdDescKey fact also goes, since it tests TranDesc and TranWithoutDebug. The remaining assertions already cover dictionary replacement with a fallback and HasTran on a missing id. Other call sites probably use these helpers. They still need a look so I can switch them to the dictionary overload, plain Tran, or an explicit "_desc" id.